When an API call fails and the response object exists but carries no inner response data, the error-handling path in the iOS Grocery app crashes while writing the log message. Instead, the failure should be logged and the user should see the error alert.

In the error handler, the first thing after hiding progress is a log call that formats the API context, the application context and a status code. The status code comes from response.ResponseVO.StatusCode whenever response is non-null. That only guards the outer object. If the request failed early, for example with no connection or a timeout, response can be non-null while ResponseVO is null. The log line then throws before the UIAlertView is ever built, so the user sees nothing and the app may crash.

I'll extend the existing ternary so it checks both response and response.ResponseVO, and falls back to 0 as it already does. That keeps the log format the same and adds no new branches. ErrorMessage(response) probably reads ResponseVO as well, so that method still needs a look. A test should pass a response whose ResponseVO is null and check that the log records 0 and that the alert still appears.